The image-effect toggle scripts enable and disable Bloom, NoiseAndGrain, Vignetting and AntialiasingAsPostEffect on up to fifteen cameras, and each lookup is written as an untyped component fetch followed by a cast. Across the sibling scripts (the on, off, and startup versions) it is done two different ways. That makes the long, repetitive blocks hard to read and easy to get out of step. I'd like every effect lookup in these scripts written in one clear, typed form, with behaviour unchanged: the same PlayerPrefs flag, skipped empty slots, and the same failure when a component is missing. The doc comments should describe the failure accurately.

In aImageEffectsOn, OnMouseDown sets the PlayerPrefs key "aIMEF" to 1. It then goes through EffectCamera1 to EffectCamera15. For each slot that is not null, it fetches four components and enables them. Each fetch calls GetComponent with a Type argument and then applies an "as" cast to the concrete effect class. The doc comment above the method explains the risk in terms of that cast: "the cast gives null and enabling throws."

Nothing is functionally broken. The problem is noise and inconsistency. The untyped-fetch-plus-cast pattern doubles the length of sixty near-identical lines. The "as" adds nothing, because GetComponent with a Type returns null when the component is absent, and the cast just carries that null forward. The related scripts make this worse. aImageEffectsOff and aImageEffectsMain use the same "as" form. vd_ImageEffectsOff uses hard parenthesised casts. Its comment even has to explain that "the cast of null still succeeds." Two spellings of the same operation make it harder to check that the on and off paths really mirror each other. The comment in aImageEffectsOff explicitly asks that they be kept in step.

I'll use the generic GetComponent<T>() in all four effect lookups on every slot. It returns the component already typed, so no cast is needed, and the type name appears once instead of twice. I'm choosing this over two alternatives the code might suggest. One is standardising on the hard casts from vd_ImageEffectsOff. The other is collapsing the fifteen fields into an array and looping. Either cast style keeps the redundant type argument. The array would change the serialized Inspector fields that scenes already reference, which is a much bigger change than a readability cleanup should carry. So the fifteen fields and the fifteen guarded blocks stay as they are.

The behaviour I have to preserve is the failure path. A slot left empty is still skipped by the null check. A filled slot missing one of the four effects still gets null back from GetComponent, so setting enabled on it still throws. That ends OnMouseDown partway through. Effects already enabled on that camera and on earlier cameras stay on, and later cameras are left alone. The PlayerPrefs write happens before any camera is touched, so it still takes effect even if a camera throws. I'm keeping this ordering deliberately the same rather than trying to fix it here. The doc comment only needs rewording so it blames GetComponent returning null instead of the cast.

The same rewrite has to land in aImageEffectsOff, vd_ImageEffectsOff and aImageEffectsMain, with their comments adjusted the same way. vd_ImageEffectsOff compares against (UnityEngine.Object) null. I'll leave that comparison alone, since it isn't part of the lookup. Further scripts that toggle these effects probably use the same pattern and still need a look so the whole set ends up consistent. The on/off pair should keep matching effect lists.

A test should pin down several things. Clicking sets "aIMEF" to 1. Every assigned camera that carries all four components ends with each of them enabled. Unassigned slots cause no error. A camera missing one effect still throws at that point, and cameras numbered after it are left unchanged. Running the matching checks against the off script, with enabled false and "aIMEF" set to 0 where vd_ImageEffectsOff sets it, confirms that the rewrite changed only the spelling and not the behaviour.